The test helpers that build scene objects are duplicated. The Level helper keeps its own copies of the child-object builder, the player camera prefab and the reflection-based field setter, and Arena and WorldTest have near-identical copies. Any fix to one copy has to be repeated in the others. I want a single shared set of these helpers, with the pause menu and main menu tests still building their scenes the same way.

Right now the pause menu test's Load<T> uses Level.Child four times: for the UnpauseButton under the prefab, for the camera rig's Position and Direction, and for the MenuCameraSpawn. Arena already has a Child that parents the new object with SetParent(parent.transform, false), sets localPosition and adds each listed component, so it probably matches Level's copy. My plan is to delete Level's Child, Camera and Set and have callers use Arena.Child, Arena.Camera and WorldTest.Set. That means Arena.Camera has to become public and WorldTest.Set has to change from protected to internal so the static helpers can reach it. It also means these Level.Child calls have to become Arena.Child. The main menu test needs the same change. Level.Load is unrelated and stays.

I'm keeping WorldTest.Set rather than Arena's own Set. Arena's version only looks up a non-public instance field on the object's exact type. WorldTest's version walks up through the base types, so it also finds private serialized fields that are declared on a parent class. The argument order of Child stays the same, so each call only needs its class name changed. A test should confirm that the pause menu still spawns its menu camera and that the unpause button still works.